The lexer reports every error and warning with a hand-typed string code such as "HDLL0003" or "HDLL0013". The same codes are repeated in several places, and nothing stops a typo or a mismatched number from slipping in unnoticed. A maintainer would like each lexer diagnostic to refer to the project's existing named lexer diagnostic identifiers instead. The codes users see, and the messages, must stay exactly as they are today. That way the codes stay consistent, can be found by name, and are checked by the compiler rather than by eye.

Right now every `Error(...)` and `Warning(...)` call in the lexer takes its code as a raw string literal. The codes run from "HDLL0001" for an invalid character up to "HDLL0020" for the whitespace warning on based numbers. Several of them appear more than once. "HDLL0003" is raised in two places for an unterminated string. "HDLL0013" covers both a `\x` escape with no hex digits and an unrecognised simple escape. "HDLL0011" covers both a missing digit after the decimal point and an exponent with no digits. Nothing ties those repeated strings together, so a wrong digit in any one call site would quietly report the wrong code.

The project already has a named set of lexer diagnostic identifiers, `LexerDiagnosticId`, so the fix is to pass those members instead of strings. I'll map each code to its member by meaning. "HDLL0016" becomes `SystemTaskDollarWhitespace`, "HDLL0015" becomes `EscapedIdentifierUnterminated`, and "HDLL0001" becomes `InvalidCharacter`. The block comment codes "HDLL0004" and "HDLL0002" become `NestedBlockComment` and `UnterminatedBlockComment`. The string codes become `StringNewlineMustBeEscaped`, `InvalidStringEscapeSequence`, `UnterminatedString` and `UnterminatedTripleQuotedString`. The number codes become `MalformedRealLiteral`, `InvalidBasedNumberSyntax`, `BasedNumberBaseWhitespace`, `BasedNumberSignAfterBase`, `NumberLeadingUnderscore`, `NumberZeroSize`, `BasedNumberValueWhitespace`, `DecimalXzqMisuse` and `NumberIllegalDigitForBase`. The last two, "HDLL0019" and "HDLL0014", become `InvalidTimeLiteralUnit` and `InvalidSimpleIdentifier`. Where a code is shared today, every call site gets the same member, so the grouping stays exactly as it is.

I could also pull the messages into a central table keyed by id. I'm holding back from that for now. Several messages are built from the input, such as the escaped character, the base letter, the unknown unit run or the raw literal text, and moving them would widen the change for no real gain. Swapping only the code argument keeps every message text and every line and column untouched. The report positions also stay the same: `startLine, startCol` in some places and `line, col` in others.

One name needs a careful look. "HDLL0012" fires when a non-SystemVerilog string runs onto a new line, and its message says a string cannot span multiple source lines. The member name `StringNewlineMustBeEscaped` reads a little differently from that message. I need to confirm it really stands for code 0012 and not some other string rule. More generally, I have to check how `LexerDiagnosticId` turns into the printed code. If it is an enum whose name or value is formatted into "HDLLnnnn", each member's number must match the old string. I also need to confirm that `Error` and `Warning` in this class accept the id type. If they still only take strings, they need an overload or a conversion, and I should look at whatever else calls them.

The warning path matters too. "HDLL0020" goes through `Warning`, not `Error`, so its id must keep its warning severity. It also still fires only when `whitespaceGap` is set inside the `_basedLiteralGapConsumed` branch. The recovery tokens emitted near these diagnostics do not change, for example the `IntegerLiteral` recovery after a bad base and the `BasedIntegerLiteral` recovery after a sign.

Tests should pin down that the user-visible codes are unchanged. For each diagnostic, I'd feed a minimal bad input and check the exact code string, severity and position. The inputs should cover an unterminated string both at a line break and at end of file, both kinds of bad escape, and both real-literal failures. I'd also check that these shared cases each still report one identical code. A table-driven test over every id used in the lexer, asserting its "HDLL" string, would catch any number that drifts.